The signal preview list control still uses the old entity API, while the rest of the entity model (the slider, the button and other controls) now shares a common base. That base names its members ID, Name and WindowID, uses integer positions, and has a new function-info shape. This control should work with that base like its siblings do. A new control should keep the window ID it was created for, and a copy should keep it too. The title should show the owning window's name, and the action source type should identify it as a signal preview.

Right now EnitySignalPreviewList still uses the old entity API. It sets and reads OBJ_ID and EnityName, calls SetWinID, and reads WindowId and ParentWindow. It builds its title from _parent.EnityName and builds the icon path from _ItemIconObj.FullPath. It calls Init() on the copy it gets back from the JSON round trip. It fills EMFunctionInfo through FuncName and FuncValue. Its ActionType is ActionSourceType.PreList. Sibling controls such as EnitySlider and the button have moved to a shared shape: ID, Name, WindowID, GetWin() for the owning window, Path on icon objects, and Description and Name on EMFunctionInfo. This class has to follow them, or it no longer fits the model the others use.

I'll do the port the same way EnitySlider does, so the copy logic stays the same across controls. The copy gets a fresh ID so its Code (ActionType plus "_" plus ID) does not clash with the source. The window ID comes from this.WindowID and falls back to GetWin().ID when it is empty. It is then assigned directly to WindowID rather than through a setter method. The MinWidth and MaxWidth copy after the round trip stays. I'm dropping the Init() call the way the slider's copy does. The serialized state probably carries enough without it, but I still need to check whether anything Init() used to set up for this control is now missing. The title gets the parent name from GetWin().Name and still shows "无" when there is no owning window.

CreateEnity takes doubles for left and top, while the new base probably stores integer positions. So I cast with (int), which truncates toward zero. A left of 30.7 becomes 30, and that is the behaviour the new tests expect for the sibling loop-edit control. I'd rather make the narrowing explicit here than change the factory signature, because all the CreateEnity methods share the (double, double, string) shape and the tests pass them as one delegate type. GetFunctions keeps the same single entry. The localized text moves into Description and Name stays empty, which matches how the other sources now fill it.

The ActionType change from PreList to SignalPreview also changes every Code this control produces. Any saved project or binding that refers to the old "PreList_" codes would stop matching, so that needs a look before I finish. The icon path keeps its "?RefreshCount" suffix and only swaps FullPath for Path. I should check that Path really holds the same full path, or the icon may fail to resolve.

A test should create this control through CreateEnity with a fractional left and a window ID. It should check that WindowID is kept, which the shared creators test already covers. A copy-focused test would be useful too: the copy should have a different ID from the source, keep the window ID, fall back to the window's ID when its own is empty, and keep the min and max sizes. It could also check that GetFunctions returns a non-null list whose first entry carries the localized Description.